Several integration tests check that a Super Admin from a different master company gets 404 for another company's rows. Each one builds that second company and user by hand, with the same dozen lines copied between test classes. One of these copies sits in the worker (Trabajadores) test. The set-up should live in one place with the other test data helpers, so that each test states only what it asserts.

Right now the worker test creates a user through CrearUsuario("Super Admin"). It then inserts a new EmpresaMaestra with a random eight-character suffix and uses ExecuteUpdateAsync to move that user's IdEmpresa onto the new company. The consumptions and installments tests do the same. The list-isolation test already has a private method that inserts the company and its Super Admin together in one SaveChangesAsync and returns the company id, the user id and the e-mail. That version is cleaner because it needs no second update, so I am moving it into the Datos extensions on ApiFactory and calling it from every test. I am not keeping the move-an-existing-user approach. The Datos doc comment also needs to mention the second company.

One small difference: this copy takes IdMunicipio from the worker's t.IdMunicipio, while the shared helper takes the first municipality. The test only cares that the company is not the seed one, so any valid municipality works. Here I only need the e-mail, so the two ids are discarded. The assertion must stay the same: a GET on api/Trabajadores/{id} from the other company's client answers NotFound. A wrong company should look like a missing row, not Forbidden.